Every test that needs a firmware file has to build the image itself and pass it to the test file writer, even though every caller passes the same generated image. The tests should create a valid firmware file from just a version number, so there is less repeated setup.

Right now DavFile exposes two methods. Image() builds a deterministic byte array of ImageLength bytes, and Write(version, image) computes the CRC over all but the last two bytes, then writes a temp .dav file. Every caller I know of calls it as DavFile.Write(2.3, DavFile.Image()). That holds for the uploader tests here and for the file-reader tests. No test hands in a custom image. The CRC-mismatch test instead changes a byte in the written file afterward, at offset 6 plus the image offset. So the image parameter is only noise.

I'll fold the image generation into Write, drop the parameter, and remove the separate Image() method rather than keep an overload. A second entry point nobody uses would just invite drift. The generated bytes and the CRC computation stay the same, so offsets like the reset-vector case at ImageLength - 1 still hold. ImageLength stays public because that test uses it. All call sites need updating to Write(2.3), and the existing assertions on CRC match, version, and upload messages should keep passing unchanged.